When the gacha is opened from its link over the cash shop (the one the sales button pushes), it disappears as soon as the cash shop reloads its gold packs, for example after a purchase. The gacha should stay open across that reload, because the player is still using it and loses their place when it vanishes.

GetTopView<TView> returns the last TView under the root that sits in a popup or under a UINavControllerContainer. GetRoot uses it to decide where a window opens: the top UIPopup for a popup window, otherwise the top RootView. The filter never asks whether the match was pushed on a navigation stack. So a RootView that is only a part of the cash shop probably counts as "top", and the gacha opens inside the cash shop's content. When that content is rebuilt on RefreshCashShop, the gacha goes with it. I tighten the filter instead of special-casing the gacha or the cash shop, so that every caller of GetRoot gets a real stack entry. A match now has to be a UIPopup itself, or be contained in the Views of its nearest UINavigationController. That needs System.Linq for Contains, and the doc comment should say the same.

The test types a username and password, creates an account, taps the shop tab and sales, then taps "Hat Grab" and waits for the gacha buttons to appear. It keeps the current gold pack cell and sends RefreshCashShop. It waits for a different cell to prove the reload happened, then asserts that UIGacha is still present.